The cache layer has two race bugs. When a key is saved twice in quick succession, finishing the first storage write drops the newer in-memory copy, so reads can return stale or missing data. Also, any InvalidOperationException thrown from the caller's container callback turns caching off for the whole session, although storage itself works.

Today, when a storage write for a key finishes, the completion handler takes the _inMemoryCache lock and removes the key unconditionally. If a second save of the same key has already put a new result into _inMemoryCache, that newer entry is lost before its own write lands. The fix is to remove the entry only when it is still the same object this write was handling, data.Item, compared by reference. That keeps the rule "storage took it, drop the memory copy" but scopes it to the item in question. The newer save's own completion then removes its entry.

In OnCacheContainerOpened, the try block covers both opening the container and calling openData.Callback. An InvalidOperationException from user code inside the callback is treated as "storage unusable", which sets _isAbleToCache to false. I want to track whether the callback has begun and use an exception filter so only failures from before it count. Later exceptions propagate. A test should cover two rapid saves of one key, checking the second value survives the first write's completion, and a callback that throws InvalidOperationException, checking caching stays enabled.